The organization lookup on this form asks for a form-view style list, while other lookup pickers across the application ask for a scatter of other list styles. Organization pickers should open the same grid-style list everywhere, so users see one consistent lookup.

Right now the form loads active organizations that pass Dm_Organization.GetOrganizationFilter for organizationId into the local tmpDs. It then binds txtOrganizationID to that DataSet with ListType.FORM_VIEW and a false final flag. The same DM_ORGANIZATION lookup is set up elsewhere with Array, DropDownOnly, Search, CheckList, NameOfID, Normal, Special and others. There is probably no real reason for each screen to pick its own style. It only makes the lookup look and behave differently from screen to screen.

The fix is to pass ListType.GRID here and keep the table name, the DataSet, the filter and the false flag unchanged. I will not try to keep a special form-view style for this one screen. The goal is one grid presentation. Only the hierarchical purchase picker moves to TREE. The other pickers and their comments need to change at the same time. For example, the sale comment about a check list allowing more than one organization to be picked needs a second look. A test should check that this picker opens as a grid and still lists only the active, filtered organizations from tmpDs.